The Modbus write helpers in the serial test tool use misleading local names. The six forca_reg299_posN methods and forca_reg205 call the function code qty_databytes, call the address bytes H_database and L_database, and hold the register in a variable called Trip. A related helper labels the high address byte send_lenght_byte_low and the low byte send_lenght_byte_high. Because of this, each frame needs a comment to explain what the code already does. The names should say plainly what each byte is: slave address, function code, register high byte, register low byte. No frame content should change.

Every helper I am looking at builds the same 6-byte "write single register" frame. forca_reg299_pos1 through pos6 set register 299 and split it into 299 / 256 and 299 % 256. A comment calls these 0x01 and 0x2B. The slave address goes into byte 0, 0x06 into byte 1, the address bytes into bytes 2 and 3, 0x00 into byte 4, and a position value from 0x01 to 0x06 into byte 5. Then they call modbus.SendReturnData with the same 0x06 and a length of 6. forca_reg205 follows the same pattern, but it takes its address from modbus.address and copies the two value bytes out of programacao_reg.

The trouble is entirely in the names. The byte holding 0x06 is called qty_databytes, which suggests a byte count. A comment in pos1 has to explain that it is really the function code. H_database and L_database have nothing to do with a database, and Trip reads as a trip setting, not a register number. In the related write_IHM_1 it is worse. send_lenght_byte_low holds the high byte of the start register and send_lenght_byte_high holds the low byte, and a comment there says outright "despite the names". Anyone comparing these frames to the Modbus spec has to translate each name first.

I will use one vocabulary everywhere. The 0x06 byte becomes func and the register number becomes registro. The two address halves become add_h and add_l, and in write_IHM_1 they replace the swapped send_lenght pair. Keeping the same names across the files matters more to me than the exact words, so func also goes into forca_reg299_valor in its own file. I could fold the six nearly identical pos methods into one method that takes the position byte. forca_reg299_valor already looks like that shape. But that changes call sites and structure, and this task is only about making the frames readable. I will do the rename now and leave any consolidation for separate work.

Each rename has to cover every use. In forca_reg205 that includes the Array.Copy offset, which becomes add_l * 2 + 3. Its explanatory comment must name add_l instead of L_database so it still matches the code. I will drop the pos1 comment that explains why qty_databytes equals the function code, because the name now says it. In write_IHM_1 I will replace the two comments on the start-register bytes with one line: the start register goes high byte first, and address 300 gives 0x01 and 0x2C. The comments on the 299 split and on sending only the low byte of rele_address still hold, so they stay. Because every identifier is a local, nothing outside these methods can depend on them. I should still grep for the old names in case another helper in the project uses the same pattern.

Edge cases are limited because behaviour must not move at all. The byte casts and the arithmetic stay exactly as they are. So do the position values, the 270-byte buffer in forca_reg205, and the timerMain disable and re-enable around its send. One subtlety is the forca_reg205 offset. add_l is the low byte only, so the copy offset depends on modbus.address % 256, as it did before. The rename must not hide or alter that.

To pin this down, a test should capture the buffer each helper passes to SendReturnData, together with the function and length arguments. It should then check the bytes. For each pos method, the frame should be the slave address, 0x06, 0x01, 0x2B, 0x00, and the position value, and the function argument should be 0x06 with a length of 6. For forca_reg205, bytes 2 and 3 should follow modbus.address, and bytes 4 and 5 should equal programacao_reg at add_l * 2 + 3. For write_IHM_1, the start-address bytes should still come out high first.